The headless player fills in inspector-set values only for objects built from scenes, and only per GameObject. Components that come from prefabs at runtime, such as the avatar frame and the upgrade-master views, never get the image arrays the game code indexes into. So garage, shop and profile flows fail once those views appear. Every component the code relies on should receive its inspector values, whether it comes from a scene or a prefab, so that the economy jobs can run end to end under test.

Today the player assigns a callback to Engine.sceneObjectBuilt that gets a GameObject. It loops over its Camera2D components to set designedHeight 854 and designedWidth 480, and it tags any GameObject that has a Camera but no Camera2D as "MainCamera". That covers scene objects only. AvatarFrameView indexes frameBackground and frameBoosterBackground, and UpgradeMasterView indexes ImageMasters. When those arrays are missing, the lookups fail, because nothing sets them in a headless run. I am switching to the engine's per-component hook, Engine.inspectorValues, which takes a Component. I expect it to fire for prefab instances as well as scene objects, but that is worth confirming. Being per component lets me pick types with simple as-casts instead of scanning GetComponents on a GameObject. The arrays are sized to the slots the code uses: 4 and 3 for the avatar frame, 3 for the upgrade master. They are left as null entries because there is no art, so the views have to tolerate blank TextureRegions. I should check that they do.

With a component-level hook, the MainCamera tagging no longer fits here, and I leave it out. I still need to check that whatever relies on the tag, such as Camera.main, still resolves, or set the tag another way. The tests should drive real garage flows, including task collection, the login reward dialog and shop buys. They should check that the dialogs open and the balances change without index errors, which pins down both the prefab coverage and the array sizes.